Anchored labels on browse forms only work one way. A label anchored so that it sits to the right of another control is not placed next to that control, and a label whose anchor lies on the wrong side or on another line is not reliably left where the form put it. The scouting report also lines up line 11 against whatever form child has ID 10, so a form with its own control of that ID drags the line out of place. Anchoring should work in both directions, unmatched anchors should leave labels in place, and scout line 11 should follow scout line 10.

ResolveAnchor walks the children looking for an item with the anchor ID. It computes a sign factor, which, from the direction, and accepts the item if which * (item.X - window.X) >= 0 and the two are within 3 pixels vertically. But the loop only checks the item when direction == AnchorDirection.AnchorRight, so the other direction never finds anything. When nothing matches, it returns the window itself as its own anchor. The Coach label, which already positions correctly, goes through the branch that works. A label like Wage, which should sit to the right of Lions, falls through to the fallback and is then laid out against itself. What that does depends on the caller, and I doubt the result means anything.

The side check already uses the sign factor for both directions, so the direction filter is the real problem. I am dropping it rather than adding a mirrored branch for the other direction, because which already encodes the side. For the fallback, returning the window as its own anchor makes the caller place a control relative to itself. Returning null is clearer: it means "no anchor" and the window keeps its own place. That changes the method's contract, so every caller of ResolveAnchor still needs a look. Each one has to check for null and skip repositioning, or it will dereference null. I also need to update the summary, which currently says only Right anchors are matched and that the window is returned.

The scouting code has a related mix-up. scoutingLabels[11] is positioned from GetChild(10), meaning the form child whose ID is 10, not scout line 10. That only works while no form control has ID 10. I want line 11 to be computed from scoutingLabels[10]'s position and width, plus 8 pixels, on the same Y. The comment should say "scout line 10" so nobody brings GetChild back.

For the layout test on form 20, I am adding two labels next to Coach. Wage starts at 600,60 and anchors to control 2 with option 0 and gap 10. Lions is to its left on the same line, so Wage should land at 120,60. Stays sits at 300,90 and anchors to control 1 with option 1. Control 1 is the Team: label at 20,90, which is on the wrong side, so Stays must stay at 300,90. Coach still expects 40,60. Checking all three positions together pins down both directions and the keep-in-place fallback.

For the scouting test, I am switching it to form 30 and giving that form its own label with ControlID 10 at 600,600, captioned Report. The final text list should then include Report between Scout and the scout message. That shows the form label stays on screen and is not mistaken for scout line 10. The checks earlier in that test on where the scout lines land should catch it if line 11 is placed against the wrong control.

In the graph test, the graphs with no query currently insert an explicit NULL QUERY_ID. I am splitting those inserts so the query-less graphs leave the column out entirely. That way a missing query is covered the way a form author would normally write it, and the expectations for Empty and None should stay the same.